A stage-timed quest whose text mentions the boss (for example "Kill a boss in under 2 minutes") flips to success if the boss then dies quickly, even after the stage clock has already run out and failed it. Once the stage time is exceeded, the quest should stay failed.

Right now, once `_bossDefeated` is set and `_bossKillSeconds` is known, the timer evaluation treats any quest anchored to the boss, or any quest where `MentionsBoss(q)` is true, as judged purely by the boss fight's duration. It compares `_bossKillSeconds` to `q.LimitSeconds` and rewrites `TimerText`. A quest anchored to the stage but whose wording mentions a boss gets pulled into that branch too. So a stage that runs past its limit, followed by a fast boss kill, re-evaluates the quest as a pass and overrides the failure.

My fix: only let the boss-mention path take over when `q.FailedThisStage` is false. Quests truly anchored to `TimerAnchor.Boss` keep the current behaviour unconditionally, since their clock is the fight itself. I'd rather not drop the `MentionsBoss` fallback altogether, because quests that mention a boss without an explicit anchor probably still rely on it when the stage clock hasn't expired. The test should run the stage past two minutes, kill the boss within seconds, and assert the quest stays Failed, is not marked succeeded for the run, and still shows "FAILED: time's up".